When several files are loaded into the library list, the reported total length is sometimes wrong. It can come out short when files load in parallel, and it still counts files that are later dropped for having a different number of audio tracks. If one file fails to load, the rest of the load also stops with no message shown. The total should match the files actually listed, and a load failure should show an error.

Right now each task loads its file on the thread pool, adds its length to totalLength right there, and only then marshals to the dispatcher to add the item to fileList. With several tasks running at once, those unsynchronized += calls can lose updates. Later, after Task.WhenAll, the audio-track check removes files whose audioTrackCount differs from the most common one, but their length stays in totalLength. I can fix the race by moving the addition into the Dispatcher.Invoke lambda next to fileList.Add. Every update then runs on one thread, and the total stays in step with the collection. That seems simpler than using Interlocked, which would not fit well on a double-or-TimeSpan-like length anyway. The removal loop needs to subtract fileList[i].length just before the Remove.

Task.WhenAll rethrows the first fault, which ends the method before the audio check can run. I'll wrap it in a try/catch that shows ex.Message in a MessageBox, then go on with whatever files did load, so the check still runs on the partial list. A test should load files that include one with a mismatched track count and one that fails to load. It should then confirm that totalLength equals the sum over the remaining fileList.